When a player taps without dragging, the drawn physics line has zero length, and its collider ends up with a bad rotation. The ratio of slope components comes out undefined, and that value is used as the angle. A zero-length line should get a sensible angle of 0°. Vertical lines should still give 90°, and the existing sign convention should be kept.

Right now I compute the slope as Mathf.Abs(dy) / Mathf.Abs(dx). I flip its sign for lines that go up-left or down-right, then turn it into degrees with Mathf.Atan and the 57.29578 factor. A vertical line divides a positive number by zero, which gives infinity, and Atan of that is 90°, so that case works. A tap with no drag divides zero by zero, which gives NaN. The NaN then goes straight into col.transform.Rotate, and the collider ends up broken.

Rather than add a special case for a zero-length line, I'll compute the angle directly with Mathf.Atan2(|dy|, |dx|). Both arguments are non-negative, so the result lies between 0 and π/2. Atan2 handles dx = 0 without any division, returning 90° for a vertical line, and it returns 0 when both arguments are 0. The sign flip still applies afterward, because negating the angle here has the same effect as negating the slope before Atan. The degree conversion then drops its Atan and only multiplies. A test should check four cases: (0,0)→(1,1) gives 45°, (0,0)→(-1,1) gives -45°, a vertical line gives 90°, and identical endpoints give 0°.